The integration tests post pages back in two different ways. Some suites rebuild the postback form through a shared static helper on the test browser. The client-tabs suite carries its own private copy that only scrapes `<input>` tags. That copy ignores selects and textareas, and it sends unchecked checkboxes and radios as if they were ticked. The suites therefore don't agree on what a postback looks like. The client-tabs results could pass or fail for reasons a real browser wouldn't cause. Every suite should post forms the same way a browser does, through one shared path.

The client-tabs suite has a private `Submit(Browser b, string url, Dictionary<string,string> fields)`. It runs a regex over `b.Html` for every `<input ...>` tag and skips anything containing `type="button"`. For each remaining tag it pulls a `value="..."` and HTML-decodes it with `WebUtility.HtmlDecode`, then overlays the caller's fields and calls `b.Post`. It never looks at `<select>` or `<textarea>`. It includes every checkbox and radio whether or not it is checked. Its attribute regexes aren't anchored on whitespace, so `name="` or `value="` could also match inside a longer attribute name. The contacts/plans suite does something else: `br.Post(url, Form(br.Html, ...))`, with `Form` imported through `using static MIS.Tests.Browser`.

The `Browser` class already has the behaviour I want. Its `Submit(url, fields)` posts `Form(Html, fields)`. `Form` is documented as building the whole form a browser would send: inputs except buttons, only checked checkboxes and radios, the selected option of each select (or the first one), and textareas, with the overrides applied last. Its `Attr` helper matches case-insensitively and requires whitespace before the attribute name. So the private helper is a weaker duplicate, and the `Post(Form(...))` pattern in the other suite spells out by hand what `Submit` already does.

I'll delete the private helper and route every call through `b.Submit(url, fields)`. That covers finance, rent-pay, product add/edit/delete and contact add/edit/delete. In the contacts/plans suite I'll swap each `br.Post(url, Form(br.Html, ...))` for `br.Submit(url, ...)`. Once nothing outside `Browser` calls `Form`, I'll make it private. That way the next test can't go back to building forms by hand, and `Submit` stays the only entry point. I could keep `Form` public for tests that want to look at the dictionary before posting. I don't know of any such caller, though, and a public static invites exactly the drift I'm removing. The `using static MIS.Tests.Browser` line goes away too.

The behaviour does change for the client-tabs tests. Their posts will now carry select values and textarea contents the page renders, and unchecked boxes won't be sent. Every field a test explicitly sets is still an override and still wins. Product codes, quantities, contact names and `submit_str` are all passed explicitly, so those should be unaffected. Where the server reads a select the test never sets, it will now get the page's selected option instead of nothing. That is closer to a real browser, but I should watch for any assertion that quietly depended on the field being missing. The `id`/`contact_code` overrides for edit and delete still go through unchanged.

Some housekeeping follows. `WebUtility` was the only reason the client-tabs file imported `System.Net`, so that using goes. `Regex` is probably still used elsewhere in that file, so `System.Text.RegularExpressions` stays unless the compiler says otherwise. The contacts/plans suite loses `System.Net` as well. Another test file also imports `System.Net`; that import probably has no remaining use either, and the build will confirm it.

No new test is needed. The existing assertions should all keep passing unchanged: the alert texts, the other-info row counts of 6 and 7, the demanded quantity of 20, and the `contact_status` flips between 0 and 1. Passing shows the shared form builder serves these pages at least as well as the local one did. It would still be worth one assertion somewhere on a page with a select or an unchecked checkbox, to pin down that `Submit` posts the selected option and leaves the unchecked box out.